The normalized-map round-trip test also checks a gzip "production compact" artifact path and decodes it through the production map package store compiler. That ties this import test to unrelated production packaging code. The test should verify only the canonical normalized-import round trip.

The test in NormalizedImportTests writes artifacts, reads them back with snake_case naming, and asserts that the written bytes and the re-serialized result equal the canonical JSON. After that it calls WriteArtifacts again with productionCompact: true. It expects exactly one file in Sha256ByFilename, reads it as gzip, and decodes it with ArenaProductionMapPackageStoreCompilerV01.DecodeCanonicalPackageArtifact, passing a hardcoded filename and the UTF-8 byte count of the canonical text. So a change to production compaction, gzip naming or the decoder can break a test that is meant to cover only the normalized import. That coupling is the problem.

I'll drop the compact-write and decode block and keep the canonical assertions as they are. I won't just loosen the check, for example by not requiring a single file, because that would keep the dependency on the production compiler. If the compact output still needs coverage, it probably belongs in tests for the production package compiler. I should check whether any coverage of that kind exists before I finish.